Message 4009 (LinkedPair) names its two parts Position and Rotation, but they actually carry a room record block and a player entry. The session handler feeds them straight into room-data and room-state notifications. The same mislabelling runs through messages 4007 and 4005, so code reads as if it were moving transforms around. Callers should be able to tell from a field's name what it holds. The wire layout must not change.

LinkedPair holds a RecordBlock called Position and an IntWithString called Rotation. It has a default constructor, a constructor that deep-copies both parts, and a copy constructor. Write emits the block and then the entry, stopping at the first failure. Read mirrors that, so a failed first read leaves the second field untouched. HandleRoomNotify passes the block to SendInstantiateData and the entry to SendNotifyRoomState. The names describe spatial data, but the contents are a room and a player. The generic types give no hint either way, so the field names are the only documentation.

I am renaming the fields to Room and Player, and the constructor parameters to match. I am also rewording the comments. This is cheaper and clearer than wrapping the fields in new types, because the types are shared with 4007 and 4005 and are correct as they are. Write and Read keep the same order and types, so the bytes on the wire do not change. Failure still stops at the first part and leaves the player as it was. The class summary for 4009 probably still talks about position and rotation, so it needs a look.

The same rename has to happen in PairRecord and LedgerEntry, which becomes Result, RoomId, Room and PlayerId. It also reaches the session handlers and the existing round-trip test. Other users of these fields need a search, because the old names will no longer compile. A test should round-trip a LinkedPair through a buffer. It should check that the Room contents and the Player id and label come back intact under the new names.